The tray app polls Zoom every five seconds through a resync timer that runs from startup, even before the Zoom client exists. This periodic resync is unwanted, so it should stop entirely. Zoom state should no longer be re-queried on a fixed interval.

At present the form's designer code creates tmrResyncZoom inside the components container, enables it immediately, sets Interval to 5000 and wires Tick to TmrResyncZoom_Tick. So every five seconds the handler fires, starting from form construction. That is before frmBusylightMain_Shown assigns zc, which the comment says stays null until then. The simplest and most complete way to stop the polling is to drop the field and its setup. Disabling the timer or lengthening the interval would leave dead wiring behind that could be switched back on by mistake.

Once the field is gone, TmrResyncZoom_Tick is no longer referenced. It probably should be removed too, or at least checked for any other use of tmrResyncZoom, such as Stop or Dispose calls, that would no longer compile. It is also worth confirming that Zoom status updates still arrive some other way, probably through ZoomClient events. A test or manual check should show no periodic Zoom calls and correct busylight changes when the Zoom state changes.